When two airline adapters exist at once with different procedencia types or search parameters, loading one replaces the cached airline data the other one sees. That gives reports the wrong airlines. Each adapter should keep its own loaded data, separate from the others.

Right now `_aerolineaModels` is a static field, so every instance of the adapter shares one cache. `loadAll` fills it from `_aerolineasService.getAllProcedenciaCFDIFull(_tipoProcedencia, _parametrosBusquedaSQL)`, and those two arguments are per-instance. So whichever instance calls `loadAll` last decides what every other instance reads, even one built for a different procedencia or with different parameters. The fix is to make the field an instance member. I'm keeping it null until that instance's own `loadAll` runs, and I'm updating the summary and inline comment to match.

One edge case changes. Before, an instance that never called `loadAll` could still see data loaded by another instance. Now it sees null. Any caller that was quietly relying on that sharing probably needs to call `loadAll` itself, and I still need to check how the adapters are constructed and used. A test should create two instances with different procedencias, load both, and assert that each one keeps its own results. It should also assert that an instance that was never loaded stays null.